When the main management window closes, the terminal stays registered to the user (USUARIOS.USUARIO_W is not cleared), so seats leak. Also, when a terminal is rejected for exceeding the authorized count, shutdown under Mono throws errors. The window should close cleanly and free the terminal.

Today Grabo_Maquina handles terminal registration. When the terminal count is over the limit, it runs the update, closes the connection and calls Application.Exit directly. That path runs during the form's Load. Under Mono, Application.Exit disposes the windows while Load is still executing, so the rest of the load sequence touches disposed objects and raises thread exceptions. I'll defer the exit with BeginInvoke(new MethodInvoker(Application.Exit)). Load then finishes, and the exit runs from the message loop. The same return still follows it. I also need a FormClosed handler that calls Grabo_Maquina("B") to release the terminal. It still has to be wired to the form's FormClosed event, probably in the designer file.

Tests should cover two things. First, after principal.Close(), USUARIO_W for user 1 is empty. Second, opening the MDIEscribanos shell with an extra terminal already present produces a single "terminales autorizadas" dialog, leaves the shell disposed, and records no ThreadException. I should also check that the release on close does no harm when the rejection path has already cleared the terminal.